When a LINQ query filters on an array element by index, such as `p.Scores[1] > 2`, translation does not fail. It goes ahead and produces a query. The query language has no positional array access, so this should throw a `ZentarixException` instead of silently producing something wrong.

In the binary-expression visitor, `ExpressionType.ArrayIndex` has its own case that just returns the node. It appends nothing to the builder and raises no error. Every other unsupported operator falls through to `default` and throws `ZentarixException` with "The binary operator '{0}' is not supported". Because of this, a predicate like `p.Scores[1] > 2` gets through translation, and the text sent to the server is probably malformed or loses its meaning, with the index dropped. I can't see a real way to express positional access in the target syntax, so refusing it is the honest choice. The simplest fix is to remove the early return so `ArrayIndex` falls into `default` and gets the same message as other unsupported operators. I'm not adding a special message for it.

Some other part of the code might depend on that pass-through return. That needs a look, but I expect nothing does. For the test, I'll add `ArrayElementByPositionIsRefused`, asserting that `Sent` throws `ZentarixException` for `p.Scores[1] > 2`. It needs `using Zentarix.Client` for the exception type.